The DBControlType enum carries a redundant alias: COMBO shares the value 1 with ComboBox. The desktop client's row-building code compares against the alias. We want one canonical name for the combo box control type, used consistently, with the duplicate dropped so the enum has no ambiguous members.

DBControlType defines both ComboBox and COMBO as 1, the second documented as an alias. In the desktop client, two places build a column list and a matching row. One takes each field's value from its control. The other fills in defaults for fields in a given table. Both test fieldNode.ControlType against DBControlType.COMBO to decide whether to add the plain value or to read from the ComboBox EditControl. Because the values are equal, the behaviour is right today. The cost is that two names exist for one concept.

I am removing the alias, not keeping it and switching everything to the upper-case name, because ComboBox matches the enum's normal naming and carries the real documentation. Once COMBO is gone, every use must move to ComboBox or the build fails. Both checks in this file get updated, and other callers probably need the same edit, which the compiler will flag. Since the numeric value is still 1, stored or serialized data is unaffected. A test should confirm that a combo field still takes its value from the ComboBox path in both row-building branches.